The concurrent documentation register block preparer factory collects its fill input readers keyed by templates type, but it cannot yet produce a preparer. Callers need a preparer for a given templates type, one that uses the matching reader and a filler of its own.

Today the factory's constructor builds `_inputReaders`, a constant dictionary keyed by each reader's `TemplatesType`. The comment there notes that two readers sharing a type are not merged. The factory also holds `_registerComposer` and `_fillerFactory`, but there is no way to get a preparer out of it. I am adding a generic `Create<TTemplates>()` constrained to `class`, returning an `ITableBlockPreparer` over `DocumentationRegisterFillEntries<TTemplates>`. It looks up `_inputReaders[typeof(TTemplates)]` and casts the result to the generic `IDocumentationRegisterFillInputReader<TTemplates>`.

Each call gets a fresh filler from `_fillerFactory.Create()`. The factory is "concurrent", so preparers probably run in parallel, and a shared filler would risk shared state. The register composer is still shared. If no reader is registered for the type, the indexer presumably throws, and a wrongly typed reader fails the cast. That is acceptable for a missed registration. Tests should pin that the matching reader is used and that two preparers get distinct fillers.